Two things misbehave during a run. A ball set to rotate its visual does not visibly roll while it moves, so the rolling effect never shows. Also, when the player dies a second time with a life to spare, the "CONTINUE?" screen reopens with its countdown bar still shrunk from the previous opening and its earlier choice still remembered. Continuing again should work like the first time: the bar starts at full width and the video-continue brings the ball back. Both paths should be covered by the run tests.

The run test now checks, among other things, that the ball, its visual and its animator are enabled, and that the camera travels. Nothing checks that the visual turns. With IsRotateVisual set, the visual should end the run with a localRotation other than identity. The ball's Awake is empty, so _rendererTransform is probably never pointed at Visual.transform and the rotation goes nowhere. Assigning it in Awake is the direct fix, and the new assertion confirms it.

Screen_Continue2 wires its buttons in GamePlayReset, but nothing restores state between openings. The countdown shrinks ProgressBar's width, and PressedClose stays true once set. A second opening in the same game therefore starts from a used-up bar and an old decision. I'll record the bar's width in GamePlayReset, taking it from the layout instead of hard-coding a number. On every OnScreenOpenStart I'll put that width back, keep the bar's height, and clear PressedClose. Resetting at the start of each opening covers any number of deaths, not just two. On the ball side, the revive path currently destroys ReviveBall rather than its gameObject. That probably leaves the revive object lingering for the next revive, so I'll destroy the gameObject.

In the test, after the first continue I set PlayerLives to 2 and play to the next colour cube. I give the ball a colour that differs from the cube's, using (int)CurrentColor % 4 + 1, which assumes four colours numbered from one. Then I wait for "CONTINUE?". The test should pin three things: the bar's width equals the full width recorded earlier, clicking ContinueWithVideo after a second still works, and the ball is active and enabled afterwards with no exceptions in the log.